The instrument error strategy still requires the driver operations interface from the internal namespace, while the Vps instrument code now works with the one in the Vps namespace. Callers should be able to build the error strategy from that same driver operations object, without a wrapper or cast.

Today the constructor of InstrumentErrorStrategy explicitly asks for Vps.Internal.IDriverOperations. It stores that object in _driverOperations and passes it to the new DebugInstrumentErrorStrategy. Code such as the events configuration, which routes events through ConfigureEventDestinationTerminal, probably works with the Vps-level driver operations, so that object does not fit the qualified parameter. I could add an adapter between the two interfaces or keep both alive, but that would leave two contracts for one driver to drift apart. Changing the qualifier to Vps.IDriverOperations is the smallest fix.

The field and the other unqualified uses sit inside Vps.Internal, so they bind to the internal interface if it still exists. I need to check that it is removed or that these references point at the Vps one. The debug strategy constructor probably needs the same parameter type. A test should build the strategy with a Vps.IDriverOperations fake and check that errors still go through the debug strategy.